Tidy some local names in this view code. The backup routine uses misspelled locals, `sucess` and `fileNameWihoutExtension`. The profile edit wizard's error handler names its exception `ex2` for no clear reason. These names make the code harder to read and to search: someone looking for "success" or "WithoutExtension" misses them. The aim is correctly spelled, conventional names. Behaviour, logging text and user messages must stay exactly as they are.

The profile edit wizard's outer catch names its exception `ex2`, passes it to `Log.Error` with "Profile edit wizard crashed with exception", and then shows `PREVIEW_ERROR` to the user. `CreateFileBackup` keeps a `sucess` flag. It strips the extension into `fileNameWihoutExtension`, appends a `yyyy_MM_ddTHH_mm_ss` timestamp, adds the extension back, and copies the document into a folder under `ServiceLocator.UserDataDirectory`. The flag is set only after `File.Copy` returns, and it is returned at the end. Nothing about this is broken. The names are just misspelled or oddly numbered, so searches miss them and readers trip over them.

I plan a pure rename. The flag becomes `success`, the stem becomes `fileNameWithoutExtension`, and the exception becomes `ex`. All three are locals, so no other file should need touching. I will leave the `Log.Error` text, the `PREVIEW_ERROR` message, the timestamp format and the `string.Format` composition as they are, because the goal is cosmetic and mixing in behaviour changes would blur that. The comment above the timestamp line talks about the name in prose and does not spell the variable, so it can stay.

The one real risk is with `ex`. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope. So before renaming I need to check that the wizard method has no outer variable called `ex`. That might be why it was numbered in the first place. If there is a clash, I keep a distinct but meaningful name instead. Since behaviour does not change, no new test is needed; a clean build is the main proof. Any existing tests for the backup should still show `true` after a copy succeeds and `false` when `File.Copy` throws, for example when the target already exists.